The intrastat report gives wrong import figures when a period has purchase invoices but no export rows. In that case the purchase rows are taken straight from the query and never go through the currency conversion. Import amounts then stay in the invoice currency. A head with no Kurs value also has every import amount zeroed instead of being left as is. On top of that, when nothing is found, the total boxes keep whatever the previous run showed. Import totals need to be correct whether or not export rows exist, and an empty run should show zero totals.

At the moment the import step only fetches purchase invoices inside the branch where `_dt_intra_statistics` already has rows. That branch applies the foreign-currency handling to `_dt_purch_intra_statistics` and then merges the result in with `DbFunctionsAll.DataTableMergeRows`. When no export rows exist, the else branch calls `get_all_purch_invoice_period` itself and assigns the raw table directly, so the conversion never runs. The output then depends on whether sales happened to exist in the period, and that behaviour is plainly unintended. The comments even present it as the designed "replace" path.

My fix is to query the purchase invoices once, before the decision. The outer condition then becomes "either table has rows", so the existing conversion block runs in both cases. After `AcceptChanges`, I merge when there are export rows, and otherwise I assign the converted purchase table to `_dt_intra_statistics`. The remaining else branch only runs when both tables are empty, so it can assign the empty purchase table. I considered copying the conversion into the else branch, but that would duplicate a long block, so I am not doing it. Fetching once also removes the duplicate query. The same shape appears in the other intrastat forms and the prompt function, and they all need the same edit so their totals agree.

Next is Kurs. The line loop reads `_kurs_base` as a rate per 10000 and falls back to 0 when the column is DBNull. The only guard is `_kurs_base != 10000`, so a zero rate multiplies every import line by zero and silently drops it from `_total_import`. I will add a check that also skips the conversion when the rate is 0. Such a line is then counted unconverted, which matches how a missing rate should behave. The same check goes in both import accumulation spots in this file, and in the prompt function with its two-decimal scaled constant. I will also fix the comment above `_kurs_base` so it describes the new behaviour.

The totals have a related problem. `tb_total_export` and `tb_total_import` are only written inside the `Rows.Count > 0` block. After an empty search they keep the figures from an earlier run, which is misleading. I will set both to zero in `use_decimals_format_default` just before that block, so an empty result shows 0. The comment that says the boxes keep earlier values needs rewording too.

Edge cases to check:
- Both tables empty: the new path leaves `_dt_intra_statistics` empty and the totals at zero.
- Export rows exist and purchases are empty: nothing is merged, which is unchanged.
- Purchase rows only: the table is now the converted one.

I need to confirm that the conversion block does not assume `_dt_intra_statistics` has rows, for example by reading columns from it. From what the block does, it works only on the purchase rows, but I still need to look at it.

A test should run a period with purchase invoices in a foreign currency and no sales, and check that the import total equals the converted sum, matching what the same purchases give when sales exist. It should also cover a head with a null Kurs and assert that its lines count at face value rather than zero. Finally, it should run a non-empty search followed by an empty one and assert that both total boxes then read zero.